The test loops that wait for the treasure window, and later for the lack popup, keep issuing UI clicks even after the target UI is already open. That can trigger extra actions and make the test flaky. Each loop should stop acting once its goal state is reached.

In the first Launch.Until loop, each tick returns false while the indicator is active. Otherwise it runs either RewardPopup.OnClick_OK or MainUIManager.OnClickTreasure, and only then checks treasureWindow. If the window is already open from an earlier tick, the loop still fires one more click before it sees success. That click might close the window or act on a popup that isn't wanted. The enchant loop has the same shape: it calls ArtifactList.OnClick_EnchantButton whenever the indicator is off, and only then checks lackPopup. Once the popup is showing, that means one extra enchant press.

The fix is to check the goal first and return true right away, then act, then return false so the next tick can check again. For the treasure loop, the indicator check stays first. That way a window reported as open while still loading does not end the wait early. For the enchant loop, the popup check comes before the indicator guard. The later assert on GetTreasure(1).Count depends on no stray enchant happening, so it is exactly the thing this protects.